The device view model decodes the status byte of every HID response by indexing the response bytes with a bare `2`, repeated in several command handlers. It also checks the user-entered device password against a bare length of `8`. These magic numbers restate the message layout that the request, response, scripting and adapter code are being moved onto shared named values. If the layout ever changes, this file would silently read the wrong byte. The view model should use the same named layout definitions as the rest of the library, with no change in behaviour.

Today the view model has the same three-line status lookup in many command handlers. In each one it checks whether `TeleshakeAcUsbConstants.StatusByteText` contains the byte at `result.Bytes[2]` (or `responseSSR`/`response`, depending on the handler). If the byte is there it shows the mapped text; if not, it shows "Unknown status byte: " followed by the value. Separately, the password handler converts `_devicePassword` with `StringToByteArray()`. It adds the bytes to `_passwordService.PasswordMap` only when the array length equals `8`.

The problem is not a wrong result. These numbers encode the HID message layout, and in the response the status sits after the two command bytes. The rest of the library is moving those facts into `TeleshakeAcUsbConstants`. `Response.MessageStatus` will read `_msgBytes[TeleshakeAcUsbConstants.HID_RESPONSE_STATUSMESSAGE_INDEX]`. The password-key code will size its key with `HID_MESSAGE_PAYLOAD_PASSWORD_PARAMETER_LENGTH`. If the view model keeps its literal `2` and `8`, there are two sources of truth. A later layout change would then update the library and leave the UI decoding a different byte. So I'll replace the literals here with the same constants: `HID_RESPONSE_STATUSMESSAGE_INDEX` for the status byte and `HID_MESSAGE_PAYLOAD_PASSWORD_PARAMETER_LENGTH` for the password length check.

I can see a tempting alternative. `Response` already exposes `MessageStatus`, so the handlers could call that, or the repeated block could move into one helper. But `MessageStatus` returns the enum, and the handlers look up `StatusByteText` by raw byte. Switching types would need a look at how that dictionary is keyed. `result.Bytes` is also the raw array, and it is not obvious that every handler's `result` is a `Response` instance. A helper would be a nice follow-up. For now I want a purely mechanical substitution that cannot change behaviour, so I keep each handler's shape and only swap the index expression. The cost is long, repetitive lines, which I accept for this step.

Edge cases come down to the constant values. `HID_RESPONSE_STATUSMESSAGE_INDEX` must be 2, matching the old literal and the response layout, where `Command` copies two bytes from the start and the payload begins after the metadata. `HID_MESSAGE_PAYLOAD_PASSWORD_PARAMETER_LENGTH` must be 8. If either constant is missing from `TeleshakeAcUsbConstants`, or has a different value, the build breaks or the behaviour shifts. I need to confirm both exist with those values alongside the other layout constants. The request side has its status at a different index, one further because of the report-ID byte. I must make sure I use the response index here and not `HID_REQUEST_STATUSMESSAGE_INDEX`, since these handlers only read replies.

Nothing else in this file has to move for consistency, as far as I can tell. The remaining hunks of the wider effort cover the request and response classes, the device manager's logging of the first metadata bytes, the scripting parameter buffer and the adapter's timeout. The comment above the password check still says "8 byte length". That stays accurate as long as the constant is 8, so I can leave it.

For tests, I want a response whose byte at the status index is a known key of `StatusByteText`, and I check that the handler's message equals the mapped text. A second response carries an unmapped value and should produce the "Unknown status byte" message with that number. For the password, a hex string decoding to eight bytes should land in `PasswordMap` under the device path, and a shorter or longer one should not. A small constants test pinning the status index to 2 and the password length to 8 would guard against accidental layout edits.